The loop in the Cyroto client report-issue view fills ltvMain with a node's child tree nodes. Its locals are named l1 and s1, which say nothing and make the loop hard to follow. Give them descriptive names so it is clear which is the list item and which is the child's Selection. Behaviour must not change.

Today the loop goes over node.Nodes from index 0 to Count - 1. For each child it builds a ListViewItem from the child's Text and ImageIndex and adds it to ltvMain. It casts the child's Tag to a Selection and sets that Selection's Tag back to the tree node. It stores the Selection on the list item's Tag, then adds two subitems for Value1 and Value2. The only trouble is the names l1 and s1. They read like leftovers and do not show that one is the child's list entry and the other is its Selection, which links list and tree both ways.

I rename them childItem and childSelection to match their roles. Nothing else changes: the order of the calls, the cast, the bounds and the subitems stay the same, so nothing else in the file needs to change. The names are local to the loop body, so they cannot clash with other fields or variables. A test does not need new logic, but it should confirm that each list row still has the child's text, image index, Selection tag and Value1 and Value2 subitems, and that the Selection's Tag points back to the tree node.